When several pieces of equipment are decomposed together, the preview of returned materials ignores each piece's enchant levels. Every piece contributes only the base count of the two decomposition materials from its quality's decompose table. A single-piece breakdown does credit enchant materials, so the batch total disagrees with what players expect. The batch preview should add back, for each piece, the enchant materials that match the decomposition outputs, just as the single breakdown does. This keeps the figures consistent and stops under-reporting enchanted gear.

In the per-piece accumulation, ItemNum1 and ItemNum2 start at zero and, as the existing comment admits, are never increased. The code fetches DecomposeData from DataTables.GetEquipDecomposeData using EquipItem.m_Quality, so each piece contributes only the table base counts of m_ItemID1 and m_ItemID2. The piece's enchant levels (m_nEnchantLevel1, 2 and 3 on itemData.m_equip) are never read. Enchanting a piece consumed extra materials, and none of that is reflected in the batch total.

I want this path to sum enchant materials the same way the single breakdown does. Enchant slot 1 maps to m_ItemID3/m_ItemNum3 of EquipEnchantData, slot 2 to m_ItemID4/m_ItemNum4, and slot 3 to m_ItemID5/m_ItemNum5. For each slot I loop k from 2 up to and including that slot's level, so level 1 is treated as the starting state and adds nothing. The lookup level is capped with k > 10 ? 10 : k, so levels above 10 reuse the level-10 row. When the enchant item matches m_ItemID1 it adds to ItemNum1. Otherwise, if it matches m_ItemID2, it adds to ItemNum2. Anything else is skipped, because only the two decomposition outputs are displayed. I keep the loops inline rather than pulling out a shared helper, so this spot mirrors the single-piece logic and does not touch other code. Whether the single breakdown actually uses these exact bounds and the cap of 10 still needs a check, so both paths agree.

The loops run after DecomposeData is fetched, because they need its item IDs. I reword the stale comment. The separate coin cost calculation that follows is left alone. A test should check three cases. A piece at enchant level 1 or 0 yields only the base counts. A piece at level 3 in one slot adds that slot's rows for levels 2 and 3. A level above 10 repeats the level-10 row for each level past 10.